The main window test file has two tests that each save a project from one window and open it in another. One test checks only that the layers come back in order with their names. The other checks that view settings changed in the settings grid cause a redraw and are kept. They build almost the same project twice and each manage a temporary folder of their own. Keep the coverage of layer order and names but check it inside the view-settings round trip, so one test covers both and runs more quickly.

Right now ProjectSavedFromTheWindowOpensWithItsLayersInOrder makes a temporary folder named "msfblend-host-" plus a GUID. It adds a CadDocumentView layer and an ImageViewPlugin layer renamed "photo", saves the project, then opens it in a new MainWindow. It asserts the layer types and that the names are "CAD 1" and "photo", and deletes the folder in a finally block. ViewSettingsChangedInTheGridRedrawAndSurviveSaveAndOpen already adds the same two layer types in the same order and saves and opens them the same way. The first test's only extra checks are the types and the names.

I'll remove the separate test and fold the name check into the settings test. There I keep the MbpData that AddLayer returns for the image layer in a local, set its Name to "photo", and attach the Updated handler. After OpenProject in the second window I assert that the names are "CAD 1" and "photo". Layer order is covered already, because the test casts the view settings face of Layers[0] to CadDisplaySettings and that of Layers[1] to ImageViewSettingsFace. I'll also extend the summary comment to say the layers open in order with their names. Renaming the layer happens before the Transparency change, so it shouldn't affect the redraw count of 2. That is worth confirming when the test runs.

I could have put the settings assertions into the order test instead. But the settings test already wires up the PropertyGrid and the redraw counting, so adding to it is the smaller step. Elsewhere the test classes now inherit a TempFolderTests base class that supplies dir. This test still appears to keep its own folder, so I'm leaving that handling as it is. The test should still assert the two saved settings values, LineColor red and Transparency 0.5, alongside the name sequence.